The shared `CommonStructure` enums have been renamed across the project: communication types, controller generations, block steps, writing modes and machine operation types. This instruction builder still tests the operation against the old writing and normal-cleaning names, so it no longer builds against the renamed enum. It needs to use the current operation-type names for those same two operations. The machine instructions it produces must stay the same: the return to origin at start and end, and the conditional strength handling. Marking output must not change because of the rename.

The sequence builder branches on `Operation` in seven places. It checks whether `Operation` is `MachineOperationType.WRITING` or `MachineOperationType.NORMALCLEANING`.

Two of those checks wrap the return to origin, `instrBackToOriginFromX`: one before the per-block loop and one after it. The comment says writing and cleaning start and end at the origin.

The other five sit inside the block-type cases. In four of them, `instrForce` is added only when `LastValues.Stroke` differs from the row's `STRENGTH`. The comment says any other operation gets a force of -1 for every block. The `FIGURE` case sends `instrForce` with the strength every time, without comparing against `LastValues`.

The problem is purely naming. The shared enums in `CommonStructure` are being renamed throughout the project:
- `CommType.TCP_IP` becomes `TcpIp`.
- `CUGeneration` members become names like `UC200`, `UC201`, `UC4G` and `UC5G`.
- `BlockStep.SimulationBefore` and `SimulationAfter` become `StartPosition` and `EndPosition`.
- `RENRENIAWritingMode` values change too.

`MachineOperationType` follows the same pattern. Its two marking operations are now `MarkFile` and `MarkBlock`, so the old `WRITING` and `NORMALCLEANING` references here no longer resolve.

The fix is to point every one of the seven conditions at `MarkFile` and `MarkBlock`. I keep the structure of each condition exactly as it is.

I could fold the repeated test into a small helper on the controller. That would tidy the duplication, but it is a refactor layered on a rename, and it makes the change harder to review against the sibling files, which only swap identifiers. Keeping the `Or` comparisons in place means the logic is visibly untouched. `Or` evaluates both operands, but both are plain enum equality checks, so there is no side effect to worry about. I leave it alone rather than switching to `OrElse` in the same pass.

The mapping is what matters most. `WRITING` probably maps to `MarkFile` and `NORMALCLEANING` to `MarkBlock`. Since every condition accepts either member, an exact one-to-one pairing does not change the result here. What matters is that these two new members cover the same operations as the old pair, with nothing added or dropped. If one of the old values was split into several new ones, or a cleaning operation now has a name outside this pair, those operations would silently fall into the "-1 force per block" path and lose the return to origin. I need to look at the enum definition and at its other call sites before trusting the substitution.

The comments still speak of writing and cleaning. They describe behaviour rather than identifiers, so they remain accurate enough, though they could be reworded later.

Beyond this file, any remaining reference to the old operation names elsewhere in the project also has to move. The project should compile with no lingering `WRITING` or `NORMALCLEANING` usages. A search across the solution for those member names is the quickest check.

A test should build the instruction collection for each operation type over a small data table. For each block type it should include rows whose `STRENGTH` repeats and rows where it changes. For `MarkFile` and `MarkBlock` it should assert:
- `instrBackToOriginFromX` appears both at the start and at the end.
- Force instructions appear only on a strength change, except for `FIGURE`, which always emits one.

For some other operation type it should assert the origin returns are absent and the non-marking force path is taken. Comparing that output with what the builder produced before the rename would pin down that nothing shifted.